Two bugs in member and grade handling need fixing. First, when a member-data modification such as turning an action off names a mall whose circle holds no card for that member, the call fails with an unhandled null error. It should be rejected with the usual "2001" not-a-valid-member error. Second, a data-permission rule that names a specific mall (any floor, any building) grants no stores at all in the grade's store list. It should grant every store in that mall. Regression tests should cover both cases.

Two bugs need fixing here, and each also needs a test. In VipDataModify, for every modification type except Modify_VIPCardNo and Modify_OpenCardMallId, the code looks up the card with SysbaseModel<XF_VIPCARDLIST>.Get using the vipcode and CheckMall.EB_CIRCLEID. It then reads vipcard.XF_VIPCARDNO straight away. If the member has no card in the circle of the requested mall, Get probably returns null, so the next line throws a null reference instead of a business error.

The fix is to wrap that lookup in Validation.ObjCheckNull with "不是有效会员" and code "2001". That way the caller gets the same not-a-valid-member response it gets elsewhere. I prefer this over a separate null check and throw because ObjCheckNull is already the pattern for this kind of guard, and it keeps the error code the same as the other validation paths.

The second bug is in the grade store permission query. Its result fills XF_HASPERMIT on XF_VIPGRADESTORE_List. Both halves of the union check EB_DATA_ROLE_DETAIL for the user's role. A rule matches a store either by store id or by a floor/building/mall/circle chain. In that chain the mall clause reads eb_mallid = '*' and eb_circleid = m.eb_circleid. So a rule that names a concrete mall can never match, because the mall must be a wildcard. The circle test is also repeated, since the next clause already checks eb_circleid. This looks like a typo for the same "wildcard or equal" shape the other levels use. I'll make it eb_mallid = '*' or eb_mallid = m.eb_mallid, in both halves of the union, because they carry the same text. Rewriting the query or moving the permission logic into code would be a larger change than the bug calls for.

Some edge cases for the permission fix. A rule with a concrete storeid still matches through the first branch, whatever the mall fields hold. The test data uses '-' as a value meaning "not this level". In a rule like R2, storeid '-' should not match any store, so the rule only grants through the chain. A rule with floor and building '*', mall M01 and circle C01 should match every store whose floor resolves to a building and whose mall is M01, as long as M01's circle is C01. I expect that holds for the fixture mall, but I should confirm it against the setup.

For the tests, the existing VipDataModify error test gets one more case. I build a fresh request, set mallid to "M02", call Modify_Action_OFF and expect "2001". M02 should be a mall whose circle holds no card for the member. I need to check that M02 exists in the fixtures with a different circle, or else CheckMall fails first with some other code. The case goes before the NOSUCH cardno case, which builds its own request, so the two don't interfere.

In the grade test, I'll add a 'mgr' user with role R2 beside admin and clerk. R2 gets one detail row: storeid '-', floor '*', building '*', mall 'M01', circle 'C01'. S1 sits on F1 in B1 and S2 on F2 in B2, both in M01. The assertion should therefore be "S1|1,S2|1" for mgr, where the old query would give zero for both. This pins down that a mall-level rule with wildcard floor and building reaches stores across different buildings. The clerk assertion of "S1|1,S2|0" stays, so store-id rules are shown not to be widened.